The parameter-setup code wraps the outputAttachmentsAsFiles and embedAttachments lookups in redundant null checks on the per-patient parameters element. This makes the code harder to read. It should be simplified while keeping the same results whether or not the element is present.

Today `parameters.outputToFile` and `parameters.embedAttachments` each use a ternary. When `parametersElement` is null they fall back to `taskOutputToFile` or `true`. Otherwise they call `XUtil.GetAttributeValue<bool>` with those same values as defaults. Both branches yield the same fallback, so the guard only adds noise, provided `GetAttributeValue` returns the default when handed a null element. I still need to look at `XUtil` to confirm that it tolerates a null element rather than throwing, because the simplification depends on it.

I leave the `excludeLogo` line as it is. Its ternary falls back to `parameters.excludeLogo`, and the attribute call uses that same default, so it could be reduced the same way. I keep this change small, though. A test should cover a null `parametersElement` and check that outputToFile equals the parsed `outputAttachmentsAsFiles` and embedAttachments is true. It should also cover an element that sets both attributes explicitly, and one that has them missing.